Saving a category, a category attribute value, or bulk product attribute values fails or corrupts data when the text contains characters such as &, <, > or quotes. A category named "Tools & Parts", or a meta description or page title with angle brackets, yields a malformed XML document. The save then breaks or stores the wrong text. Admins should be able to enter any text in the category name, meta name, meta keywords, meta description, page title, category attribute value and product attribute value fields, and have it saved and read back exactly as typed.

The BLL builds its XML payloads by hand with a StringBuilder and AppendFormat, putting each property straight between tags. The Category fragment does this with ID, Name, IsActive, Image, MetaName, MetaKeywords, MetaDescription and PageTitle. The CategoryAttr fragment does it with the attribute Id, ID, StringValue and IsMultiline. The ProductAttr loop does it with the product id, attribute id, attributevalues[i] and isMultiline[i]. Numeric and boolean values cannot carry markup characters, but the free-text fields can. One ampersand or less-than sign makes the document malformed, and a stray "</Name>"-like fragment changes the document's structure.

I'll escape the free-text values at the point they are formatted, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their XML entities. Those fields are Name, MetaName, MetaKeywords, MetaDescription and PageTitle in the Category fragment, StringValue in CategoryAttr, and attributevalues[i] in ProductAttr. Rewriting these builders with XmlWriter or XElement would be cleaner in principle. But every builder in this class follows the same AppendFormat pattern, and the change would touch far more code and risk small changes to the output shape. Wrapping each value keeps the element names, order and formatting identical, so whatever reads the XML sees the same structure. That reader is probably a stored procedure, and it still needs a look to confirm it decodes entities as normal XML parsing does.

SecurityElement.Escape returns null when given null, and AppendFormat renders a null argument as an empty string. So null properties still produce empty elements, as they do now. Apostrophes become &apos; and quotes become &quot;. Any conforming XML parser decodes these back, but I should check that nothing downstream treats the raw payload as plain text. The Image element stays unescaped. It is a string too and probably holds a file path, so whether it can contain these characters still needs a look. The IDs, flags and isMultiline values are non-text and need nothing. Other XML builders elsewhere in this class may share the same pattern and are worth checking.

Tests should build each fragment with values like "Tools & Parts", "<b>bold</b>", and text with single and double quotes. They should assert that the string parses as XML and that each element's inner text equals the original input exactly. They should also cover a null Name or StringValue producing an empty element, and confirm the ProductAttr loop escapes every value across multiple products and attributes.